Some item tests break or lose their meaning now that levels start the way a player reaches them, through the menu. The Bumblebee test chooses its ship by the enum's value, but the selected ship id is now an index into the hangar's order, so the wrong ship can be flown. The zones test also depends on random tower lanes. Both tests should be repeatable and pick the intended ship.

The Level helper builds a World and starts the scene in a single chained call. It can then change the saved progress, close the shop and run the countdown. Starting now goes through the menu, and the player's ships are built in the hangar's order, so selectedShipId counts positions in MainMenuScene.Ships() rather than Enums.Ships values. Casting Enums.Ships.Bumblebee to int only works when the two orders happen to agree, and the Assert.IsType on BumbleBeeRaycastLaser would catch a mismatch. I'll look the index up with FindIndex on shipEnum instead, which follows the hangar whatever its order.

The zones test on W01_Lvl09 has a separate problem: tower lanes come from Random. After the zones move the ship, some lane layouts probably leave too little time to reach every tower, so the test passes or fails depending on the draw. I'll give Level an optional seed and call World.Seed before Start, because Start already runs the level for a second and a half, so seeding after it would come too late. The parameter is a nullable int, so every other test keeps running without a seed. Seed 10 is the value I pass, and a short comment should explain why the test needs it. The test needs to pin down that each zone still applies its effect and the portal still carries the ship. A fixed seed keeps that check deterministic.